Validating a DDD V007 form crashes when the tax subject's ActivityCode is non-null but shorter than three characters. The validator assumes at least three characters and fails instead of producing validation results. Short codes should simply skip the activity-code prefix check, so the rest of the form still validates normally.

Right now the activity-code block only guards against null, then calls Substring(0,3) on ActivityCode repeatedly to compare prefixes such as "011", "012" and "031". A one- or two-character code, which can easily come from user input, throws an ArgumentOutOfRangeException, and the whole validation run dies. The comment above the block states this precondition instead of enforcing it. In a sibling V007 check, a similar Substring(0,2) guard against "05" is being replaced with StartsWith. Rewriting every comparison here with StartsWith is also possible. I'd rather add a Length >= 3 condition next to the null check, though. It is a smaller edit, it leaves the long chain of comparisons as it is, and it keeps the meaning clear: codes too short to have a three-character prefix skip the check entirely.

The comment needs rewording to say that null or short codes skip the check. It should still note that only prefixes are compared. Tests should cover null, empty, two-character (for example "01") and exact three-character codes with no exception. A matching code like "011x" should still hit the branch, and a non-matching code should be unaffected.